The TowerNut interop wrapper doesn't compile. Its static constructor and method wrappers use native method handles that the class never declares. Declare them so TowerNut builds and its TakeDamage, Shootable, ReplaceSprite, OnTriggerStay2D, FixedUpdate and constructor calls can reach the native plant.

TowerNut's static constructor, per its doc comment, resolves the native class and every method handle once, and the wrappers below it depend on those handles. The class has no declarations for them: NativeMethodInfoPtr_TakeDamage_Public_Virtual_Void_Int32_Int32_0, the Shootable, ReplaceSprite, OnTriggerStay2D (the "New" variant), FixedUpdate and _ctor handles. Assignments in the static constructor therefore point at nothing. Sibling wrappers such as NutBlover, ScaredyNut and StarNut have the same gap, so the fix probably belongs to a wider pass over these partial classes.

I'll declare one private static readonly nint per handle. nint matches the style this namespace-block file already uses, and readonly works because only the static constructor assigns them. The names have to match the existing assignments and call sites exactly, since a mismatch would just move the compile error. I'm adding no field handles because the class appears to need none; that still needs a check. The real test is a build, plus a runtime check that each handle is non-zero after type initialization.